The two-argument GetFormattedValue helpers for doubles and strings wrap their value in an explicit cast to object before forwarding it. Similar redundant casts appear in other parts of the code. They add noise and imply a need that isn't there. They should be gone, with formatting behaving exactly as before.

Today GetFormattedValue(string, double) and GetFormattedValue(string, string) each create an empty formattedType and forward to the three-argument GetFormattedValue(string sTM1Format, object oVal, ref string formattedType), casting the value to object first. The cast does no work. A double converts to object implicitly (it gets boxed), and a string is already a reference type. Dropping the cast should leave the compiled call unchanged. This matches the wider cleanup of casts elsewhere: the (object) null checks on definitions, ((IntPtr)hConnectUser).ToPointer(), and the (int) on TM1ValIndexGet.

The one real risk is overload resolution. Without the cast, a three-parameter overload taking a double or string with a ref string would win over the object one. In the worst case the wrapper would go down a different path. I still need to check the class for such a sibling overload. I believe the object version is the only three-argument form. A test should pin down that both wrappers give the same output as calling the object overload directly with a boxed value, for a numeric format and for a string value.